The presenters now name a one-row, two-column (side-by-side) window layout and several applications of other instruments, but the core view enums have no values for them. The code cannot refer to those names consistently, so it doesn't build cleanly. The enums need entries so the layout and application mappings compile and stay in step.

The window-layout enum in the core view currently defines R1C1, R2C1, R2C2C1 and R2C2, with Layout2X2 as an alias for R2C2. It has no side-by-side layout. The presenter's layout conversion now maps ChannelSubChannelLayoutEnum.R1C2 to WindowLayoutEnum.R1C2, so the enum needs that member. Implicit numbering already gives R2C2 the value 3 and Layout2X2 shares it, so I'll set R1C2 to 4 explicitly. Then it won't collide with the alias, and later reordering won't silently change its value.

The application enum also lacks names that the presenters' application switch uses for other instruments, such as ScalarMagnitude, PnaMain, Power, ImpedanceConverter, Ifbw and ParameterEx. I'll add them with explicit values from 215 to 220, after VnaPhysicalCalibration = 214, so existing values stay put. A test should pin down these numeric values and check that R1C2 round-trips through the layout conversions.